Across the game scripts, and in the power-dash control in particular, boolean conditions are written by comparing against a local variable that is always true. Examples are `nowSlidingKey == isSliding`, `isReadyPowerDash == isStart` and `activeSelf == isTrue`. These locals have misleading names, carry no meaning, and make readers stop to check whether they ever change. Some files even carry comments explaining that the flag is always true. Please rewrite these checks as plain boolean tests so the logic reads directly. The gameplay behaviour of sliding, charging and starting or resetting the dash must stay exactly the same.

In the power-dash control, several methods open by declaring a local set to true: `isSliding` in MoveSmart, `isStart` in PowerDash and IsPowerDashStart, and `isTrue` in PowerDashReset. Nothing reassigns them. They are used only as the right-hand side of `==` comparisons against other bools: `nowSlidingKey`, `isReadyPowerDash`, `powerDashProgress.GetEndValue()`, `GetStartValue()`, `powerDashProgressObject.activeSelf` and `isStartPowerDash`. In PowerDashReset the local is also what gets assigned to `isEndPowerDash`. For a C# bool, `x == true` is exactly `x`, so every one of these comparisons can become the bare operand. The assignment can become the literal `true`. The names add confusion: `isStart` reads like a game-state flag, yet it is a constant.

I keep the existing `== false` tests on `isReadyPowerDash` as they are. They are not comparisons against a fake-true local, and touching them is outside this cleanup. The `&&`/`else if` structure and the order of evaluation stay the same, and the side effects inside each branch are unchanged: SetActive, DestroyDashBuffFX, PlayAnimation, SpeedUp and ResetDangerMode. The only risk is dropping a `!` or an operand by mistake, so I have to read each condition exactly. I also need to confirm that GetEndValue and GetStartValue return bool rather than something nullable, because the bare form only compiles for a plain bool. The original `==` comparisons already compile, which suggests they are plain bools, but I'll still check.

The same pattern shows up elsewhere, so I'll sweep those files at the same time. These include ActiveState, where `activeSelf != active` becomes `!activeSelf`, and TutorialManager, BurstThemeController, DeliveryMissionInfo, uiMainController, TutorialPlayer and GameManager. In TutorialPlayer the comments saying "isTouching is always true here" and "flag is always true" become pointless once the local is gone, so I'll delete them. I'll grep the rest of the project for similar always-true locals so the cleanup is consistent.

There is no behaviour change to test. Still, a quick play-through of the dash should confirm that holding a touch still charges `timeSliding`, and that releasing after a full gauge still starts the dash and makes IsPowerDashStart return true. It should also confirm that PowerDashReset still hides the progress object and sets `isEndPowerDash`. A clean compile catches most mistakes. The real check is that each condition keeps its operands and negations.